Code that draws curve links refers to the link-type enumeration under names that differ from one drawing or dialog file to the next, so the enumeration cannot match them all. Each link style should use one consistent, readable set of names, with the dash pattern each style draws staying the same.

This switch on m_ParametresGraphiques.TypeLiaison picks the pen's DashStyle. Its cases use Lineaire, Points, Pointillee, PointillePoints and PointillesUnPoint. Other places use other names for the same styles: AUCUNE and RECTILIGNE in another curve drawer, and EN_TL_Linear and EN_TL_Dash in the dialog. Several of these sets cannot all belong to one E_TypeLiaisonCourbe. The fix is to settle on one vocabulary: Aucun, Solide, Points, Traits, TraitPoint and TraitPointPoint. Every switch then refers to the same members, and no old name is kept as an alias.

Here each case keeps the dash pattern it has now. Solide draws Solid, Points draws Dot, Traits draws Dash, TraitPoint draws DashDot and TraitPointPoint draws DashDotDot. Points already has the target name. Any value without a case still leaves the pen solid, as the comment says. The same renaming also applies to the point-type enum, to the scale placement value and to the tool action enum in the other files. The code then has to build cleanly, which confirms that no old name is left. A test should check that each link type gives the expected DashStyle, both here and in the other drawer.